The slime setup code picks green, blue or red behaviour from bare numbers 1, 2 and 3, and only comments say which colour each number means. The mapping should be tied to the slime type definitions themselves, so that it cannot silently drift from them and can be read without the comments.

Right now the switch on incSlimeType uses literal case labels 1, 2 and 3, with comments naming GREEN, BLUE and RED. Each branch then sets this.slimeType to the matching SlimeType member and sets move and movesRemaining: 1 and 1 for green and blue, and 2 and 2 for red. So the number-to-colour mapping is written twice, once in the labels and once in the enum, and only the comments connect them. I'll make each case label a cast of the enum member, such as (int)SlimeType.GREEN. That is a constant expression, so C# accepts it as a case label.

I could instead change the parameter to SlimeType or switch on a cast value, but that changes the method signature and every caller, and here I only want to remove the magic numbers. The key risk is that behaviour stays the same only if the enum's underlying values really are GREEN=1, BLUE=2 and RED=3. If SlimeType uses default zero-based numbering, every case shifts by one, so I need to check its declaration first. A test should build a slime from each integer and check that slimeType, move and movesRemaining match what they were before.